Pressing M while typing a replay name into the Load Replay or Add Replay field closes the whole menu, because M is also the menu's toggle key. Names containing M can't be entered. While a name field is open, M should be treated as typed text.

Right now `Update` flips `menuToggle` on every key-up of `KeyCode.M`, whatever the menu is doing. The comment there says the toggle flips the cursor rather than setting it. So a stray M while typing does two things: it hides the menu with the name field still half-filled, and it probably leaves the cursor state out of step with the menu. The cause is simply that the toggle ignores `editLoadReplay` and `editAddReplay`. The smallest fix is to skip the toggle while either flag is set, with a comment saying why. I'd rather do that than try to take the key away at the text-field level. Once both fields are closed, M opens and closes the menu as before.

In the tests, I'll extend the two existing Load and Add cases so that M is pressed after the field opens and before the confirm click, keeping the expected output the same. "LoadReplay \"run1\"", "<run1>" and "AddReplay \"\"" should still appear, which shows the menu stayed open. The harness's `key M` probably raises only the key-up and not text input, so the typed name should stay "run1". I still need to check that.